The export window's format combo keeps its own hard-coded list and its own default, which is Aperio. That list is separate from the format chosen in the conversion options and in the file operations window. A user who picks a format in one place finds a different one preselected in the export window, and the export can run in a format they did not choose. The export window should offer the formats the converter actually offers and show the one currently picked. A change in any of these places should carry over to the others.

Right now the export window's OutputFormat getter maps cboFormat.SelectedIndex through a fixed switch: 1 is Aperio, 2 Tiff, 3 BigTiff, 4 SZI, and anything else is Hamamatsu. UpdateGUI holds the reverse switch and sets the index from a private _OutputFormat. The constructor seeds that field with oi_Aperio, and a setter writes it, but the value only reaches the combo when UpdateGUI runs. So there are two hand-kept tables that must agree with the combo's item order, plus a default that ignores whatever the user chose elsewhere. The viewer already holds a shared converter format object, _Viewer.m_converterFormat, which has a CurrentFormat. That object is the real source of truth.

I plan to drop the private field, the setter, both switches and the Aperio default. OutputFormat then returns _Viewer.m_converterFormat.CurrentFormat.Format, and the Loaded handler sets cboFormat.DataContext to that same object. I could keep the index mapping and copy the viewer's value in at load time, but that leaves the ordering trap in place and goes stale when the format changes elsewhere. Binding to the shared object removes the duplication. The combo's XAML still needs a look, because it must bind its items and selection to the format object's properties instead of using fixed items. Callers that used the OutputFormat setter will no longer compile, so they have to move to setting the shared object's current format.

For edge cases: CurrentFormat must never be null when the getter is read, including when no format has ever been chosen, and an unparsable stored Format setting should still produce a valid current format. Setting DataContext in Loaded runs again on a repeated Loaded event, which is harmless because it is a plain assignment. A test should pin down that changing the shared format object changes what the export window's OutputFormat returns.